The Dress menu code still refers to the Calterel-prefixed shared libraries: navigation, photo, touch, audio and biz. The shared code now sits under Sago-prefixed namespaces, so these references no longer line up with it. The Dress and Bath game code should compile against the Sago libraries and behave exactly as it does now: touch handling, navigation back to the title, voice-over playback and analytics.

This file imports CalterelNavigation, CalterelPhoto and CalterelTouch, and it aliases Touch to CalterelTouch.Touch. It also reaches several libraries through fully qualified names. GoToTitle calls CalterelApp.Project.ProjectNavigator. Baby selection plays a voice-over through CalterelAudio.AudioManager. The "Character Selected" analytics event reads its Region from CalterelBiz.Controller.Instance.Native.Region. Once the libraries live under the Sago prefix, each of these needs its namespace swapped one for one, while the type and member paths stay the same. I'll keep the Touch alias rather than drop it, because UnityEngine also defines a Touch type and the name would otherwise be ambiguous.

The same rename has to run through the sibling files. PhotoButton and PhotoPreview implement ITouchAreaObserver and take TouchArea and Touch parameters. Other files use CalterelMesh, CalterelUtils.MathUtil, CalterelEasing.Back and CalterelAudio. If any file keeps a Calterel reference, the build should fail there, so after the edits I'll search the whole project for the old prefix, including prefabs or serialized references that might name those types. No logic changes. The check is that the project compiles, that the observer callbacks still fire on touch down, and that the analytics payload still carries the Name and Region keys.